The contact settings response exposes its lookup collections (lead stages, lead ratings, lead sources, lead project types, active users, contact types) as plain strings. Callers get no item structure and have to parse the text themselves. These should be real typed lists, consistent with the other response models.

Right now ContactSettings declares all six collections as string properties. Whatever the backend returns as a list ends up being treated as opaque text. That breaks deserialization of array payloads, or at best forces every consumer to re-parse. The same pattern appears across the response models: AccountingSettings, TimeClockData, ProjectOverview and others are being moved from string to proper List types in the same effort. For these lookup-style lists, GenericListItem is the natural element type, and AccountingSettings uses it too. So I type every property as List<GenericListItem> and add the using for the Responses namespace.

I prefer this to a custom converter or a per-list DTO because the items are simple generic list entries. Consumers that currently read these as strings will need updating, and that still needs a look. A test should deserialize a sample contact settings payload and check that each list holds the expected items. It should also pin down how a null or missing list is handled.